Tool windows opened from the main window (the comments window and the other tool panels) cannot come back once the user closes them. The main window's code already keeps them in a shared list and expects to show a window, tell whether it was closed, and bring a closed one back with its view intact. The wrapper class does not provide this. Reopening a closed panel should give a working window tied to the main window, keeping the same view and place in the list.

Right now the wrapper only sets up its cursor and exposes IsAuxiliary and similar members. The main window's handlers add a tuple of name and wrapper to `ToolWindows`, set `Owner` to `Helper.GetMainWindow()`, call `ShowWindow()`, and on a later click check `tuple.Item2.Closed`. Apart from the inherited `Owner`, none of those wrapper members exist yet. The real constraint is WPF's: once a `Window` is closed it cannot be shown again. So a closed tool window has to be replaced, not reopened.

I'll subscribe to the base `Closed` event in the constructor and record a `Closed` flag. It is declared `new` because the name hides the event, but callers already read it as a bool. `CurrentToolWindow` is just `Content`. `ShowWindow` calls `Show` and then `Activate` so a repeat click brings the window forward. `RecreatToolWindow` builds a fresh wrapper that carries over `Title`, `Owner` and the shared `AllToolWindows`. I set the old window's content to null before handing the view over, since a visual can have only one logical parent. I can't just create a new view, because the existing one holds its state and bindings. Then I swap the list entry at the same index, keeping the original key in `Item1`, so lookups by name still find it.

There are edge cases. If `AllToolWindows` is null, or no entry points at this wrapper, the list is left alone and the new window is still shown. `AllToolWindows` is probably an indexable list of tuples; I still need to check its declaration. A test should close a wrapper and check that `Closed` becomes true. After `RecreatToolWindow`, it should check that the list entry has the same key but a different, open wrapper. It should also check that this wrapper's content is the original view and the old one's content is null.